When extensions are hidden, the tab button's label is cut using the length of HText instead of the string actually being displayed. If the two differ in length, the label loses the wrong number of characters or fails outright. Only the extension should be dropped, in both the saved and the unsaved (asterisk) cases.

With Com.TP.HideExtension on, the code sets Text to S.Substring(0, HText.Length - 4), adding "*" when LoadSaved is false. The comment only describes the case where S and HText are the same, like "plan.dwg". When they differ, the cut is wrong. If HText is more than four characters longer than S, Substring throws. If it is shorter, part of S's name is lost. The cause is simply that the length comes from the wrong variable.

I'll take the length from S in both branches. That keeps the existing assumption of a four-character extension such as ".dwg". An S shorter than four characters would still throw, and names with longer extensions would still be mis-cut; I may want to look at how S is built. I'll update the comment to match. A test should check that S = "plan.dwg" gives "plan" and "plan*", and that a different, shorter HText does not change the result.